Inside the installer class, some code refers to its own members through the class name, for example `Installer.AppName`, `Installer.MainExe` and `Installer.TryShutdownRunning`. Neighbouring code uses the same members without the prefix. `WriteUninstallRegistry` even does both within a few lines. This mix makes the file harder to read and suggests that two different things are meant. I want every self-reference written the same unqualified way. Behaviour must not change: the same process name, uninstall registry key, executable path and config folder must be used as before.

The enclosing class is probably `Installer` itself. Unchanged code in `WriteUninstallRegistry` already calls `AppName` and `AppVersion` without a prefix. Elsewhere in the same file the code reaches for `Installer.AppName`, `Installer.MainExe` and `Installer.TryShutdownRunning`. This happens in the running-process check, the shutdown step before install, the run-after-install launch, the uninstall registry create and delete, and the config-folder removal during uninstall. Both spellings resolve to the same static members, so nothing is broken. The inconsistency is only a readability problem, and it invites the question of whether some other type is being referenced.

I could go the other way and qualify every reference with `Installer.`. That would add noise throughout the class and fight the style the surrounding code already uses. Dropping the prefix matches what most of the file does, so I'm choosing that.

The one real risk is name resolution. If any of these methods has a local, a parameter or a nested member named `AppName`, `MainExe` or `TryShutdownRunning`, the unqualified name would bind to that instead of the class member. I still need to check each method I touch. The options object `o` exposes `Dir`, `RunAfter` and `KeepConfig`. `Options` is referenced as its own type. I also need to confirm that nothing in the class or its nesting declares a competing `AppName` or `MainExe`. The strings that depend on these names must come out identical afterwards. That means the `UninstallRoot + "\\" + AppName` subkey, the `LocalApplicationData` subfolder and the process name passed to `GetProcessesByName`. No other file needs to change, because callers outside the class may keep using the qualified form.

This is a pure refactor, so a test should pin down that behaviour is unchanged. Install, then confirm that the uninstall key is created under the same path with the same `DisplayName`. Run the removal path and confirm that the same key is deleted and that a missing key is still ignored. Confirm that the launched executable path equals `o.Dir` combined with `MainExe`. Confirm that uninstall without keeping config deletes the same AppData folder. If tests exist, a build plus those assertions is enough.